Several internal members in the PDF graphics code have single- or two-letter names such as `e`, `i`, `h`, `d`, `b`, `q`, `f` and `jd`. Nobody can tell from the name what they do. That makes the redaction, page rendering and content-writing paths hard to read, review and debug, because every call site has to be traced by hand to learn its meaning. These members, and their callers in the other files, should carry names that describe their purpose. Rendering, redaction and content serialization must behave exactly as they do now, with no change to public API.

Today `FormXObject` has `e()`, which clones the form by copying its dictionary and content bytes. It has `i(OperatorList)`, which serializes operators through `ContentWriter.Write` and stores the result as content. It also has `h(...)`, which draws the form by combining its placement with a matrix. `GraphicsState.d` returns the fill color through an out parameter. `ContentDefaults.b` is a shared default instance. `MatrixConstants.q` is the matrix (1, 0, 0, -1, 0, 1), which flips the unit square vertically. `BitmapFactory.f` inverts the page's user-to-device matrix at 72 dpi and maps a rectangle back into user space. Each operator writes itself through `jd(writer)`. None of these names says any of this.

I'm renaming them in place: `Clone`, `SetContent`, `Draw`, `GetFillColor`, `Default`, `FlipUnitSquare`, `DeviceToUserRect` and `Write`. I'm not wrapping the old names in new ones, because aliases would keep the unclear names alive. The members are internal, so every caller is inside this assembly and the compiler will find any I miss. The callers I know of are the redaction code that calls `BitmapFactory.f`, the page `Draw` that passes `ContentDefaults.b`, and the operator hierarchy, where `jd` is virtual and overridden in `VisualPathOperator` and `ImageXObjectOperator`. Those overrides have to be renamed together with the base, or they stop overriding. Other files probably hold more uses of `q`, `d` and `h`, and those still need a look.

One edge case is the `SetContent(OperatorList)` overload. Its body calls `SetContent` with the `byte[]` from `ContentWriter.Write`. That has to resolve to the existing byte-content overload and not recurse into itself. The existing `clone.SetContent(GetBytes())` call suggests that overload exists, but I should confirm the parameter types. I also need to check that `FormXObject` has no `Draw` or `Clone` with the same signature that would clash. `GraphicsState.Clone` sits in a different class, so it is not an issue.

No behaviour should change. Tests should confirm that a page renders to the same output as before. They should check that redaction with an overlay appearance places the overlay in the same user-space rectangle. They should also check that a `FormXObject` whose content is rebuilt from operators serializes to identical bytes, including path operators with a clip and image `Do` operators.